The background loop that sends pending requests waits on an event called `_getDateEvent`, though the loop has nothing to do with getting a date. The name misleads anyone reading the loop. The event should be named for what it triggers, processing pending requests, with no change in behaviour.

In this class the auto-reset event is set by `SetEvent()`. The background loop waits on it with `WaitOne` and a 10-second timeout. When it is signalled and `IsInternetAvailable()` is true, the loop goes on to handle requests through the pending request service. The name `_getDateEvent` does not fit that role, and it is unclear why it was chosen. I am renaming the field to `_processRequestsEvent`. The summary comment above it already describes the auto-reset and coalescing behaviour, so it can stay as it is.

The field is private, so the rename only touches its declaration, the `Set()` call in `SetEvent()` and the `WaitOne` in the loop. Subclasses call `SetEvent()`, which keeps its name. The type, the initial `false` state and the timeout stay unchanged, so the behaviour does not change. Existing tests around signalling and cancellation should pass without edits. No new test is needed beyond confirming the build still compiles.